Opening a pet grooming booking from the scheduled-animals grid by double-click creates a dialog form that is never released. This happens whether or not a matching row is found. Each edit session should free that form once it is done with, so repeated use does not pile up undisposed windows and their resources.

In the double-click handler, the code builds the booking dialog `frm` before it queries `_objBanhoTosa`. If `Reader.HasRows` is false, it returns early and the form is dropped without being disposed. Otherwise it fills in the text boxes, calls `frm.ShowDialog()`, turns off double-click editing and reloads `dgvAnimaisAgendados`. A form shown with ShowDialog is not disposed automatically when it closes, so on both paths the form and its handles stay alive until finalization. Every edit session leaks one.

I'll dispose on each exit path: inside the no-rows branch before the return, and right after ShowDialog returns. That leaves the early return and the grid reload order as they are. A `using` block would also do the job, and it would dispose on the early return without restructuring the method around it, but explicit calls are enough here. One thing I'm unsure of is whether anything after ShowDialog still reads from `frm`. None of the remaining statements do, so disposing right after the dialog closes is fine.